Some comments in PieSlice and neighbouring chart classes are bookkeeping notes that cite file paths and line numbers instead of explaining the code. They add noise and go stale. Each such comment should either go or say plainly what the member is for.

In PieSlice, the field m_vMouseCollisionPoint carries a comment that only points to a path and says the class reads fields it never declares. That tells a reader nothing about the field itself, so I delete it and leave the field alone. The comment on m_ddLegendIcon points to a path and line number, then gives the one useful fact: the field holds the legend-box icon, which ViewPie3D and the chart read. I keep that fact and drop the path. I am not moving or renaming anything. Both fields stay internal, and the NonSerialized attributes on the DrawData members stay as they are.

The same cleanup covers View3DBase, Rectangle3D, ZoomPanOptions3D, LegendBoxBase and LineStyle3DZoomBox. In each I cut the path citation, and either drop the comment or keep its purpose. This touches comments only, so behaviour cannot change. The check is that the project still builds and the existing chart tests still pass.